Submitting a listing that was scheduled earlier re-saves it to the database first, as if it had been edited, before it is sent. A scheduled listing should go out exactly as stored, while ordinary submissions should keep saving first.

In the submit path, when commitToDB is true, the code always calls SaveListingOrTemplate before sending. That is correct for a listing edited in the UI, but not for one submitted from the schedule, which should go out unchanged. I want the save step skipped when _initializedUsingListingMode is SubmitScheduled. Only that condition changes, so every other mode still saves. In the skip case, listingID no longer comes from the save. I still need to check that it already holds the stored ID at that point.

The load routine currently keeps SubmitScheduled if it was set before loading, and otherwise switches the mode to Revise or ReviseTemplate. I am making loading always reset the mode from isTemplate. For the new guard to take effect, SubmitScheduled then has to be set after the load. The call sites need checking to confirm that order. Tests should show that a scheduled submit never calls SaveListingOrTemplate, that a normal Revise submit still saves, and that loading sets Revise or ReviseTemplate.